The scheduled-reports dialog breaks when a customer still has a schedule whose report type is no longer one of the form's report columns. Opening the dialog for such a customer should work, and pressing OK should leave that old schedule alone while saving the types that do have columns. Customers should not lose a schedule just because its report type was retired from the form.

When a customer row is filled, every stored report type is marked YES through dr.Cells[reportType], with no check that a column of that name exists. A retired type probably makes that lookup fail, so the dialog cannot even show the row. Saving has a second problem. saveForm creates new schedules only from columns set to YES, then walks _scheduledReports and removes old schedules until RemoveSchedule reports one as not removed. A schedule of a retired type is therefore deleted and never recreated. I will guard both places with Array.IndexOf(_reportIds, ...). On load, types without a column are skipped. On save, old schedules whose REPORTTYPE parameter is not in _reportIds are skipped with continue. I do not want to add columns for retired types, since that would let users enable reports that no longer exist.

A skipped schedule does not count as a failed removal, so the existing break on the first RemoveSchedule failure still applies only to real types. The summary comment on saveForm needs to say that only types with a column are removed. The test should add a schedule with a made-up type next to two real ones, open the dialog, press OK, and check that all three types remain for the customer.